Starting the roulette always takes exactly one key, even when a spin is meant to cost more, so players are charged the wrong amount. Also, when a spin request fails, the popup can still show the previous spin's outcome. Spins should charge their real cost, and a failed spin should show nothing.

Right now `OnClickStart` saves `m_nKey - 1` through `profileSaveKey`. The spin price is hard-coded to one key, whatever the roulette is set to charge. I want the deduction to use `m_nKeyCost`, so the amount charged matches the spin's cost.

In the `req_turntable` callback, `m_Result` is reset to `ROULETTE_ITEM.NONE`. `m_TurntableResult`, though, is only assigned when `result` is non-null. After one successful spin, a later failed request would leave the old deserialized response in place. Anything that reads it would then replay the earlier reward. I'll clear `m_TurntableResult` to null next to the `m_Result` reset, so both fields start each response from a clean state. I'm keeping that reset inside the callback rather than clearing it elsewhere, because that is where `m_Result` is already reset.

A test should cover two things. First, a spin with a cost above one lowers the saved key count by that cost. Second, a successful spin followed by a null response leaves `m_TurntableResult` null and `m_Result` as NONE.